A lighting domain that is given a user profile only takes the profile's ID. It does not take the profile's lighting values, so calculations run with whatever those fields already held. The domain should take the day and night usage hours a year, the partial operation factor F_t and the relative absence C_A from the profile.

At the moment SetUserProfile on the lighting domain copies only strObjectID into strIDUserProfile. The lighting calculators read ft_Tag, ft_Nacht, fF_t and fC_A from the domain itself. Those stay at their defaults, or at whatever a caller put there, even though the profile already carries ft_day, ft_night, fF_t_n and fC_A_m. I copy those four values inside SetUserProfile, so that linking a profile is enough.

This only works if the profile holds yearly hours. The example importer currently sets ft_day and ft_night as hours per day. It has to scale them by fd_nutz_a, with day hours still capped at 16 h a day. It also has to read F_t (default 1) and C_A (default 0) into the profile, and it gains a lighting record kind. Because the copy happens once, at the moment SetUserProfile is called, later edits to the profile are not picked up. A test should link a profile with known values and check that all four domain fields match it.